ShiftService is split over several partial class files, and some members are now defined more than once. Overloads of ListAvailableSubstitutionsForShift, ListShiftReserveDatesForPositionsInListOrAll and AddShiftReserveDate have copies in more than one file. The copies differ in access level, in how they handle transactions and in how they report errors, so it is unclear which one a caller gets, and the class does not compile cleanly. Each of these operations should have exactly one definition. It should be reachable inside the assembly where other services need it and should handle caller-owned transactions the same way every time.

The wrapper file of ShiftService holds short AggressiveInlining members that run through DataHelper.TransactionWrapper. Among them are two private overloads of ListAvailableSubstitutionsForShift: one without a transaction that forwards null, and one that takes an ITransactionHelper. Another partial file already has a public overload without a transaction and an internal one with a transaction. That internal overload does its own GetTransactionObject, try/catch and finally: it aborts and finalizes only when it created the transaction. Two members with the same signature in one partial class cannot coexist. I have to keep one of each.

For the overload with a transaction, I keep the copy in this file and make it internal, because other callers in the assembly probably depend on the internal access the other copy had. I delete the hand-written try/finally version. TransactionWrapper probably does the same thing it did, leaving a caller's transaction alone and cleaning up its own, but I still need to check that. I also delete the forwarding overload without a transaction here, since the public method in the other file covers that signature. The named arguments to the inner call change to addPositionsFromSelection and useOnlyGivenList to match that callee's parameter names. The values are the same: addAllShiftRequests and getOnlyRequesters still go into those slots.

The deleted internal overload called ListAvailableSubstitutionsForPotentialShift, passing the published shift's times, schemas defaulted to -1, and null or an empty list depending on getOnlyRequesters. This file has a private overload of ListAvailableSubstitutionsForPotentialShift whose parameters start with a position list, a different shape. Keeping both under one name invites calls to the wrong overload. I rename this one to ListAvailableSubstitutionsForPresentedData, and any callers of the old name with this signature have to be updated. The null-means-all-requesters versus empty-list behaviour has to survive. The kept method's body decides it through newRequestPositions and useOnlyGivenList, so I want to check that it matches what the deleted comment described.

ListShiftReserveDatesForPositionsInListOrAll has the same problem. The copy in the other file calls the SQL layer with a ref transaction and, when ExceptionLib.Log4NetCatch allows it, swallows the error and returns null. I keep the TransactionWrapper copy here and make it internal. This changes behaviour: failures now propagate instead of returning null. Callers that checked for a null dictionary will still work, but nothing now relies on that check. Callers that quietly expected null on error need a look. The AddShiftReserveDate overloads in this file also go. The public reserve-date API is probably kept in the other partial file next to DeleteShiftReserveDate. I need to confirm that the definition that remains still checks the approval with ValidatePositionNotApprovedOnDate before writing, deletes any existing entry before adding, and saves the DataMonitor update in the same transaction.

The deleted copies had the [Log] attribute and the ones I keep do not. Entry and exit tracing for these calls may therefore change. The public ListAvailableSubstitutionsForShift still calls Log.TraceEntry, so the main path is still traced. Under the same cleanup, a few DashboardService members become internal so other services can call them, and the call to ListAndCacheAllUserAssignedPositionsAsMiniCargos switches from a named transaction argument to a positional one. That call passes false as the second argument, so I should check that false is the intended value for that parameter.

Tests should pin the following. ListAvailableSubstitutionsForShift returns the same candidates for getOnlyRequesters true and false, with and without addAllShiftRequests. Passing a caller's transaction leaves it open and unfinalized, even when the call throws. ListShiftReserveDatesForPositionsInListOrAll returns reserves grouped by position for the date range, and a database failure now surfaces as an exception rather than null. For reserve dates, adding one on a date where the position is approved is rejected without writing anything, and adding one twice for the same position and date leaves a single entry.